In the networked level, the runner's abilities script still reaches for the single-player booster controller on the "BoosterController" object, and for the single-player enemy component on the shark. The multiplayer scene carries the networked versions of both. So booster state, the slow-coroutine handling and the shark's stun reset do not line up with the networked scene. The runner should use the networked booster controller and enemy, so that boosters and stuns behave correctly in multiplayer.

PlayerAbilities_net caches its booster controller in Start. It finds the "BoosterController" object and takes its BoostersController component. The multiplayer scene puts BoostersController_net on that object, so the lookup probably returns null or the wrong controller. That breaks every later call: StopCoroutine("SlowCoroutine"), setting matchesActive, and so on. The same happens in the branch that repositions the enemy when the runner is more than 7 units ahead of it. That branch does GetComponent<Enemy>() to clear stunned. The shark in the networked level carries Enemy_net, not Enemy, so that call would return null and throw on the property write.

The fix is to retype the field and the GetComponent call to BoostersController_net. In both enemy branches I also swap to Enemy_net. I'm not adding fallbacks to the single-player types, because this class only runs in the networked level. ScoreCollector_net gets the same treatment, since it also caches the booster controller in Awake. I still need to check that BoostersController_net exposes matchesActive and runs a coroutine named "SlowCoroutine", so that StopCoroutine by name keeps stopping it. I also need to check that Enemy_net has a public stunned field. A test should build the multiplayer level and confirm the booster reference is non-null after Start. It should also push the shark past the 7-unit gap and check that stunned is cleared without an exception.